Reading a slice of a file from inside a zip archive is broken. A zip written as a stream leaves the entry size unknown in the local header, so the length our reader relies on is not trustworthy. Also, when a start position is given with no byte limit, the read asks for the whole stream's length past that offset and never fits. Both should return the correct bytes. Separately, the print helper leaks its wait handle.

Right now the zip path hands zipInputStream straight to ReadData, and ReadData clamps startPosition against fs.Length and uses fs.Length as the default byteLimit. For a zip input stream, Length comes from the entry's local header, which a streamed zip leaves unknown, so the clamping and sizing are built on a bad value. I'll copy the entry into a MemoryStream, rewind it, and read from that. Then Length is the true entry size, and the existing SkipForward and short-skip IOException logic works on a normal seekable stream. Copying costs memory proportional to the entry, but ReadData already builds a byte array of up to that size, so I accept it. Retrying the read against the header size would not help when the size is simply unknown.

Apart from that, a byteLimit of zero or less currently becomes fs.Length even when startPosition is past zero, which asks for more bytes than remain. It should be Length minus startPosition. That holds for the clamped extremes too, and startPosition equal to Length gives zero bytes. Tests should cover a streamed-zip entry, and a nonzero start with no limit returning exactly the tail. The ManualResetEvent in the print path is never disposed, so I'll wrap it in a using block alongside the pump. I still need to check that the Completed handler cannot fire after disposal.